While the game is paused, pressing space still reaches the player's ability and can spend mana, so the pause menu doesn't fully freeze play. The game-over screen also shows only "Game Over" with no final score. Input should be ignored while paused, and the game-over screen should report the score.

In the pause test the state is clearly paused: the cursor is shown, there is no crosshair, the camera isn't shaking, and the PausePanel can be clicked. Nothing checks that gameplay input is blocked there. I suspect the space handler reads input without checking the pause state, so mana can drop. The fix is to guard that input path rather than rely on the time scale, since a key press doesn't depend on delta time. In the test I press space while paused and assert that the screen still reports "mana bar 0.50". That is probably the starting value, and it pins down that mana is unchanged.

For game over, the test already spawns a Totem and checks "LevelText: Game Over", zero hearts, time scale 0.00 and the gameover sound. I'll add a GameOverText element that shows the score, and assert "GameOverText: Score: 0" because nothing is killed in that run. The UI object needs to exist so the screen dump picks it up, and it should be filled in at the moment the game ends.